The mask does not handle the cashier's chip-debit instruction or the card-terminal transaction instruction, so chip payments through the Kaufmann/Evis readers and Pepper card payments do not work. Also, the reader configured in INIT is not picked up by the ordering screen. All three should work end to end.

The instruction dispatcher switches on clsInstructions values. On INITIALIZE it passes the data to kd.SetInitData and creates the background mask if needed. Ordering commands go through HandleBonieren with a BonierBefehle value. Chip debits and the card-terminal transaction have no case here, so I add two. CHIPABBUCHEN goes through HandleBonieren with a ChipAbbuchen command, because the debit has to run inside the open ordering screen, where the reader and the chip state live. A separate dialog would not have those. SHOWDBOXCCTRX opens frmShowDboxPepper modally with _MKD and the data, and a using block disposes it afterwards.

The reader letter (Z, E and so on) arrives with INIT. The ordering screen probably builds its reader only on load, so after INIT I set clsVariablen.InitDevicesAgain so the next load builds the reader again. Tests should cover these cases. A Kaufmann UID chip answers CHIPSTATUS2, then debits and returns OK. An Evis debit on the wrong chip returns C, and one on the right chip writes the value and returns OK. The Pepper OK button returns the card data.